The joystick script has stray double semicolons after the calls that press the right and left buttons. They do nothing, but they look like mistakes and clutter a part of the code where button presses are switched. This fits the wider tidy-up going on across the project's scripts. Remove them and leave behaviour as it is.

In NGUIjoystick, each direction branch sends "OnPress" false to the opposite button and "OnPress" true to the one being pressed, with SendMessageOptions.DontRequireReceiver. The right-press line is guarded by a check that RightButton.localScale.x equals 1. Both of the true calls end in ";;". The second semicolon is an empty statement. It compiles, and nothing changes at runtime, but it reads like a typo and makes a reader wonder whether a line went missing. This is the same kind of cleanup as the redundant casts and the duplicated GameObject.Find in other scripts.

The fix is just to drop the extra semicolon on those two lines. I am not touching the message names, the send options, the localScale check or the oddly nested braces around the left-press block, so behaviour stays exactly the same. A test would only need to confirm that the script still compiles and that moving the joystick still releases one button and presses the other.